The remittance-detail loading in uDailyTransactions still refers to the draft payment voucher type by an enum member name that the shared voucher type enumeration no longer uses. This probably keeps the code from building, or from matching draft payment vouchers. Draft payment slips should load their remittance details and draft-related properties again, the same as draft generation and travellers cheque slips.

Inside GetRemitDetails, two conditions pick the remittance-style vouchers. The first covers DraftGenerationTrn, DraftTrn, the draft payment type, TravellersCheque and BCTCTrn. The second, which runs only after a successful remittance load, covers DraftGenerationTrn, the draft payment type and TravellersCheque, and calls FillAutho1and2Name and FillDraftRelatedProperties. Both name the draft payment member DraftPaymentTrn. The voucher type enum is being brought onto one naming scheme, with members such as TransferDebit, LoanRecovery, PayOrder, Locker and PPFDepositWithdrawal in other files. The draft payment member is probably now DraftPayment, so both checks need to use that name.

I am only renaming the reference, not adding an alias. An alias would keep two names for one voucher type, and the other call sites are being moved outright. DraftGenerationTrn and DraftTrn keep their current names here, but I still need to confirm they exist under those names in the enum. Any other place that uses DraftPaymentTrn also needs a search. A test should check that a draft payment voucher still gets RemitDetails built and the draft-related properties filled once GetRemitDetails succeeds.